Each test class has its own private helper for simulating a click on a UI element. The photo booth tests call theirs Click and route it through their positioned send helper. The home, lock, scene bar and level tests each declare the same tap body. Pop-up and store tests build the click event inline. These copies can drift apart, and a new test class has to write yet another one. I want a single tap helper on the common test base, used by every suite in place of its own copy. No test should change in what it checks.

In the photo booth tests, Click(Component) calls Send with ExecuteEvents.pointerClickHandler and a PointerEventData whose position is Vector2.zero. That is the same event the other suites raise, except their tap helpers leave position at its default. Nothing on the click path in these tests appears to read the position, and the default is probably zero anyway, so moving to a shared helper should not change what the handlers see. I still want to confirm the shot, yes and download buttons ignore the pointer position.

The shared helper belongs on GameTest, since every suite already derives from it. I'll give it two overloads. Tap(GameObject) does the ExecuteEvents.Execute call. Tap(Component) forwards to c.gameObject, so callers holding a Button, an Image, or whatever Find returns can pass it directly. GameTest then needs the UnityEngine.EventSystems using. The HomeTests, LockTests, SceneBarTests and LevelTests copies go away, and their existing call sites resolve to the inherited overloads unchanged. PopUpTests and StoreTests keep their own Click(panel, path), because that helper also resolves a child path. Its body just calls Tap on the found object.

In the photo booth tests I'll drop Click and call Tap directly, instead of keeping Click as a thin alias. That way one name means "tap" everywhere. I won't fold Send into the base. It takes an explicit position and is still needed for the pointer-down and drag calls on the sticker handles, where position matters. It stays local. The call sites pass a shotBtn, a yesBtn, or the result of Find(panel, ...). All of these are components today, since they were accepted by Click(Component), so they bind to the Component overload without ambiguity.

No new test is needed. The existing flows are the check. The try-on capture must still stop the camera and show the nail strip. Confirming must still produce a photo with a sprite, and closing must destroy both panels and count one close. Downloading must still save an image or log the failure alert, and the sticker selection test must still get its shot. If any of these changes behaviour, the shared tap is not equivalent to the old one.